The local HTTP server that lets pages call the app's native functions answers every browser with Access-Control-Allow-Origin "*". This means a page from any site the user opens can drive those functions. Only pages served from this machine should be able to call them. Requests that carry no Origin at all, such as those from non-browser callers, should keep working as they do today.

Right now the request handler logs the request and then, for OPTIONS, sets Access-Control-Allow-Origin to "*". It also sets Allow-Methods to GET, POST, OPTIONS and echoes Access-Control-Request-Headers. No check looks at where a request comes from. Relying on CORS headers alone is not enough, because a simple POST still reaches the handler even when the preflight is refused. So I read the Origin header before any method branch. If the request is not local, I answer with Forbidden and close the response. For OPTIONS, I echo the accepted origin instead of "*", and only when one is present. The second server class has the same handler, so it needs the same check. I put the test in an internal static isLocalOrigin on LocalServer so both classes share it rather than each carrying its own copy.

isLocalOrigin treats a missing Origin as allowed. Otherwise it parses the value as an absolute Uri and accepts it only if IsLoopback is true. That covers localhost, 127.0.0.1 and [::1] on any port. The literal string "null", which sandboxed or file pages send, fails to parse and is refused. Tests should cover these cases: null, localhost with a port, loopback addresses, an external host, and "null". A request with a foreign Origin should get 403 from both servers.